Several methods in the admin code use local variable names that are misspelled, meaningless or cased like public members. Examples are `serviceStatu`, `info1`, a PascalCase local `ResponseResult`, and `path` and `configaa` for config file text. This makes the session-collection and RabbitMQ disk-limit logic hard to read and easy to misread. Readers have to trace each variable to learn what it holds. I want these locals to have clear, correctly spelled camelCase names that say what they contain. Behaviour, log text and results must stay exactly the same.

Right now the session-gathering loop walks `report.ServiceStatus` with a loop variable called `serviceStatu`. It skips entries whose `Sessions` is null. For each session whose first `BindingID` is non-empty, it builds an `AdminSessionInfo` named `info1` and stores it in `adminSessionInfos` under its `SessionKey`, so the last session for a key wins. `GetDiskInfoFromRabbitQueue` reads the HTTP response into `ResponseResult`, a PascalCase local that looks like a property. It then scans that text for `disk_free_limit` and clears it in the catch so the fallback path runs. The config-reading method reads rabbitmq.config into a variable called `path`, even though it holds file contents, not a path. It then slices from just past "disk_free_limit," into `configaa`, a name that tells the reader nothing.

None of this is wrong at runtime. The problem is purely readability. The names hide intent, and in two places they actively mislead: `path` sounds like a file location, and `ResponseResult` reads like a member. The code is already dense with substring arithmetic, so misleading names make it easy to misread what is being indexed.

The fix is a rename of locals only. I'll use `serviceStatus` for the loop variable, `sessionInfo` for the built `AdminSessionInfo`, and `responseResult` for the raw response. I'll use `configText` for the file contents and `afterLimitKey` for the slice that starts after the key. I'm deliberately not restructuring the parsing or touching the comments that describe current behaviour. Mixing behaviour changes into a rename makes both harder to review. The same naming cleanup is going through the related files, for example `heartbeatCallback`/`heartbeatInterval`, `worker`, `sessionId`, `connection` and `isLoadFile`, so this file should follow the same convention.

The main risks are scope collisions and missed references. `serviceStatus` as a loop variable must not clash with any field or other local visible in that method. The type is `ServiceStatus`, and a camelCase local alongside a type of the same name is fine in C#, but I'll confirm there is no existing local or parameter called `serviceStatus`. `responseResult` appears in six places: the declaration, the `ReadToEnd` assignment, the non-empty check, the substring, the catch reset and the final fallback condition. Every one has to be updated, or the fallback condition would silently bind to something else or fail to compile. The `out` parameters `diskFreeSpace` and `status`, and the `out long` declarations in the `TryParse` calls, stay as they are. The log message strings keep their exact wording, because only the concatenated variable names change.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. Public signatures, the `adminSessionInfos` dictionary, and `Logger.WriteString` calls keep their shapes. I'll still build the whole solution to catch any stray reference.

For tests, the point is to pin behaviour so the rename is provably inert. A test for session collection should feed a report with a null `Sessions` entry, a session with an empty first `BindingID`, and two sessions sharing a `SessionKey`. It should assert that only the bound one is kept and that the later duplicate wins. For the disk-info path, one test should give a response containing "disk_free_limit" followed by a comma, and another should give a response where parsing throws. The first checks the parsed limit; the second checks that the fallback branch is taken. A config-text test with a well-formed `disk_free_limit,` entry should confirm that `limitstr` parses as before.